The patrol component on agents still carries machinery for walking a list of nodes in turn: parallel node and planner arrays, an index, a "node done" flag fed by steering and path-failure messages, and an inspector replan interval. In practice callers only ever hand it a single target through setNode, which wraps that target in one-element arrays. This makes a simple "walk to this node" far harder to follow than it should be. I want the component to hold only the one target last set. Behaviour for setNode and abandonPatrol callers must stay the same.

Today setNode builds one-element node and planner arrays, resets the index to -1 and sets the done flag. On the next Update the index moves to 0 and MoveToPosition is called with that node's position, m_replanInterval and the planner ID, and the flag is cleared. From then on Update returns early, because index+1 is no longer below the array length. OnSteeringRequestSucceeded and OnPathRequestFailed set the flag back to true, but with a single node that never leads to another request. So the flag, the index and the two message handlers only matter for a multi-node patrol that nothing sets up. I still need to check that no other code writes m_patrolNodes or m_plannerIDs directly, and that nothing calls the public Update from outside.

The simplest accurate model is one pending node and its planner ID. Update returns while nothing is pending. Otherwise it requests the move and clears the pending node, so the request fires exactly once per setNode. A second setNode mid-walk makes the next Update request again, which is the behaviour callers depend on. abandonPatrol just clears the pending node. As before, the caller stays responsible for stopping the steering and any path request already made, and the comment should say that only an unrequested node is dropped. I could keep the arrays and just delete the flag, but that keeps a list whose length is always one, so I'd rather drop the arrays entirely.

Removing m_replanInterval fixes the interval at float.MaxValue. That is its default, but a prefab or scene might override it in the inspector, so I need to check serialized values before relying on that. The steerable probably sends its success message upwards in a way that does not need a receiver. I should confirm that removing the handlers does not cause warnings or errors. One difference: if setNode is given a null node, or the node is destroyed before the next Update, the new check skips the request. Before, the code would have dereferenced the missing object and thrown. Update can also become private now.

A test should check several things. One setNode followed by two Updates gives exactly one MoveToPosition call, with the node's position, float.MaxValue and the given planner ID. A setNode during a walk requests the new node on the next Update. abandonPatrol before the next Update prevents any request. abandonPatrol after the request leaves the agent alone.